The symbol file does not round-trip reliably. When symbol names contain non-ASCII characters, the file that is read back does not match what was written, and the written lines can even be cut short. Verification also passes silently when an expected member is missing from the file. Non-ASCII names should survive a write and read cycle, and a missing member should be reported as an error.

Reading and writing currently disagree. WriteSymbolFile encodes each line with Encoding.UTF8.GetBytes, but it then passes sbBuffer.Length as the count to fsSymbolFile.Write. That is a character count, not a byte count, so any multi-byte character makes the line lose its trailing bytes. On the read side, the buffer is decoded with Encoding.ASCII, which turns every non-ASCII byte into '?'. My fix is to keep UTF-8 on both sides, because that is what the writer already intends. I will hold the encoded bytes in a local array and write exactly baLine.Length bytes. Switching the writer to ASCII would be the other option, but it would throw away the characters instead of preserving them.

In the member check, a lookup in m_htSymbolsByMemberName that returns null is currently skipped, and the loop continues. Only a type or item-type mismatch fails. I will add an else branch that traces "symbol not found", sets Error.NotFound and jumps to exit, matching how the mismatch paths already bail out. The comment needs updating to match. Callers that relied on missing members being tolerated will now get an error, and that probably needs a look. Tests should do three things: round-trip a symbol whose name has non-ASCII characters and confirm it reads back identically and the line ends intact, check that a file lacking a member yields Error.NotFound, and check that plain ASCII files behave as before.